The WMI wrapper classes build their object path by putting the instance Name between double quotes without any escaping. A name that contains a backslash or a double quote therefore produces a wrong or broken path. Such names should bind to the intended instance.

The classInstance getter lazily creates a ManagementObject in root\CIMV2. It builds the path by concatenating the class name, Name=", m_Name and a closing quote. Nothing is escaped. A backslash in m_Name is read by WMI as the start of an escape sequence. A double quote in m_Name ends the key value too early. In both cases the path either points at the wrong instance or does not parse. The comment above the getter even says the name is put in without escaping.

The fix is to escape inside the quoted key: double each backslash first, then turn each quote into backslash-quote. Backslashes must be handled first so the backslashes added for quotes are not doubled again. A null m_Name must still produce an empty key, as it does now, so I keep null and only escape non-null values. The same concatenation appears in many sibling wrapper classes, so each of those needs the identical expression. I update the comment here to match. A test should check that a name holding a backslash and a quote produces a correctly escaped path.